Asset bundle loading by type has no tests. We want coverage showing that each resource type loads from its bundle layer by layer, that a missing key still completes its layer, that reported progress stays between 0 and 1, and that a bundle that cannot be read stays failed. These tests need the same console-log capture, cleanup and inactive-object helpers that the services tests already use. Today those are private to the services test class, so a second test class cannot share them without copying.

`ServicesTests` derives from `World`. Its constructor redirects `Console.Out` into a `StringWriter`, and its `Dispose` runs before `base.Dispose()`. It keeps `Log`, `Create<T>` and `Child<T>` private. `Create<T>` builds a `GameObject`, sets it inactive and adds the component, so a test can wire fields before activating it. `Child<T>` parents a new object under another. The bundle tests need exactly this: they assert on logged lines such as a missing-asset message, and they build a `PrefabManager` inactive, fill its config, then activate it.

I could copy the helpers into the new class, but that duplicates the capture and teardown logic, and the two copies would drift. I could put the bundle tests inside `ServicesTests`, but that mixes a separate concern into an already long class. So I'll lift the constructor, `Dispose`, `Log` and both helpers into an abstract base and make the members protected. `ServicesTests` then derives from it with its facts unchanged. The base is abstract and has a protected constructor, so it only works as a base for other test classes. The existing facts keep calling `Create`, `Child` and `Log` by the same names, so nothing else in this file has to change.

Because `Console.SetOut` is process-wide, two test classes that both capture the console could interleave output if xUnit runs them in parallel. I still need to check how the test collections are configured. The existing services facts should pass untouched. The new tests should rely on `Log` for the loader's messages and on `Create` for inactive setup.